When no boss in the rotation list can be summoned yet, the boss controller spins forever and the game freezes. Summoning should simply do nothing in that case, and the code that picks the next rotation index should also stop trying rather than hang. Separately, when a duplicate boss controller is destroyed, its teardown should leave the live instance's event subscriptions untouched.

Right now both the summon path and the index-advancing method start at BossSummonIndex modulo the list length. They then step forward with a while loop until CanSummonBoss returns true. The existing comment admits this never ends if nothing qualifies, and on the main thread that is a hard freeze. I'm capping each loop at BossRotationList.Count extra steps, which is enough to visit every entry once. In the summon path I check CanSummonBoss again after the loop and return without calling SummonBoss if it still fails. I prefer this to adding a separate "any boss available" scan first, because it keeps one pass and the existing rotation order. I'm rewriting the comment to say no boss is summoned. In the index method the loop is now bounded, but BossSummonIndex may end up on an entry that doesn't qualify. What its callers do with that still needs a look.

OnDestroy currently unsubscribes from BlockLevelManager.Instance and PFServerTime no matter which object is being destroyed. A duplicate controller that loses the singleton race probably never subscribed. Touching BlockLevelManager.Instance from it may also fail during teardown. So I return early when _instance isn't this.

Tests should cover three cases. When every boss fails CanSummonBoss, the summon call returns and summons nothing. A qualifying boss placed later in the list still gets picked. Destroying a duplicate leaves the live instance's handlers in place.